The polyline's corner setting calls its "not rounded" choice Square, which reads like a corner style of its own rather than the absence of rounding. That choice should be named None, consistent with how the corner option is now defined elsewhere. A new polyline should still start with no rounding and draw plain straight joints. Everything else about corner drawing should stay as it is.

Today IPCSPolyLine registers its RoundCorner dependency property with RoundCorner.Square as the default. The geometry builder checks for that value and, when it matches, returns GetPolyLineGeometry(startPoint, strokePoints), the plain polyline with no rounding. The "no rounding" member of the RoundCorner type is probably being renamed to None in the shared definition. Once that happens, both references here stop compiling. I could keep the old name as an alias, but that would leave two names for one meaning. So I switch the metadata default and the comparison in the geometry path to RoundCorner.None. The behaviour stays the same: the default still means the straight path. The Common.Resource using probably isn't needed in this file any more, so I drop it, but the build has to confirm nothing here still depends on it.

Other code that still names Square needs a look, including the property editor, any XAML, and stored drawings. A saved value of "Square" might no longer parse when a drawing loads. A test should check two things. First, a freshly created IPCSPolyLine reports RoundCorner.None. Second, with None the geometry equals the plain GetPolyLineGeometry result, while the other corner values still take the rounded path.